The body-shape list in Physique keeps drifting after a slow release, because the fling speed from an earlier swipe carries over. Its inertia also stops halfway through the intended glide. The tattoo tab re-enables every control after it even while the GUI is locked. I want a slow release to stop the list, a full ease-out glide, and the lock to stay in force.

In the TouchPhase.Ended branch, scrollVelocity is set only when the last drag step is larger than 20 px. A slow release leaves the old value in place, so a gentle lift can restart a stale glide. I'll add the else branch that sets it to zero. The decay computes t as the time since release divided by inertiaDuration and lerps scrollVelocity toward zero by t. The stop test, however, compares t with inertiaDuration instead of 1. With 0.5 the glide cuts off at half speed. Comparing with 1 lets the Lerp reach zero before the velocity is cleared. That is simpler than rescaling t, and it matches what Setting and Appearance are getting. I'm leaving the direction of sliderMovePY alone here, since it already subtracts.

In case 4, GUI.enabled follows MyGUI.enabled or PlayerSet.tattooOn around FeatureSet.SetTattoo. It is then forced to true, which undoes a lock for every control drawn later. Restoring it to MyGUI.enabled keeps the lock intact. The other panels get the same fix. A test should pin three things: a slow release after a fast fling leaves scrollVelocity at zero; velocity persists until t reaches 1; and with MyGUI.enabled false, controls after the tattoo tab stay disabled.